Showing the maintenance reminder notifications on Android can fail. Counting the overdue and due-today tasks can throw, and so can creating the channel or posting a notification. When that happens the exception escapes from ShowNotifications and nothing records it. The callers probably do not expect it to throw, and a failure there can crash or disrupt whatever triggered the refresh. It also leaves no trace for us to diagnose. A failure in showing notifications should instead be reported to our crash reporting and written to the device log. It should not propagate, so that a reminder problem never takes the app down.

ShowNotifications awaits notificationBase.OverdueTaskCount and DueTaskCount for RefDate.Today. It then creates the "Maintenance reminders" channel on the NotificationManager and calls Show once for the overdue notification and once for the due-today one. No step is guarded, so any exception from the counts, the channel call or Show reaches whoever awaited this method. This method is probably reached from alarms or background triggers, where an unhandled exception has no good place to land. The fix is to wrap the whole body in a try/catch.

I catch Exception broadly rather than only the types the data layer is likely to throw. The goal is that notification display never fails loudly, and Android's notification APIs can throw their own exceptions. One consequence is deliberate: if the overdue Show throws, the due-today one is skipped for that run. Keeping each Show independent would add complexity for little gain. In the catch I report through an ICrashReporter with LogHandledException and a new TrackingEvents.AndroidNotificationIntegrationFailure value. I also write the exception with Android.Util.Log.Error so it shows up in logcat during development. Reporting alone would hide it locally, and logging alone would lose it in the field.

This means NotificationIntegration takes ICrashReporter as a new constructor parameter. Every place that builds it, whether in DI registration or by hand, needs updating, and the TrackingEvents entry must be added. A test should make OverdueTaskCount or DueTaskCount throw. It should then check that ShowNotifications completes without throwing and that the crash reporter got the exception under the new event. A second test should check that a normal run reports nothing.